In the form with the RUT field, the associations' club list is meant to appear in alphabetical order by name ("glosa"), but it does not reliably come out sorted. The order is wrong. A sorted list matters so users can find their club.

Today the form sets the Sort of listaClubesAsociacionBindingSource to "glosa" right after DataMember and DataSource, while still inside the initialization block. That is before the EndInit calls on the binding source and on pelreroDataSet. My reading is that a BindingSource being initialized probably defers resolving its list, so a sort set at that point may never reach the underlying view. Or the sort may be lost when EndInit rebinds to the "listaClubesAsociacion" member. Setting the sort again when the data is filled would spread the fix around. The simplest fix is to set Sort once, after both EndInit calls, when the binding is already resolved. That keeps the rest of the initialization as it is.

Nothing else in this file needs to change. Still, I should look at whether other forms set Sort on a binding source the same way before EndInit. A test should load clubs in an order that is not alphabetical and open the form. It should then check that the club list's items, or the binding source's current order, run ascending by glosa. It should also check that picking a club still selects the right one.